In the courier parcels grid, a user can clear the weight of a parcel they have already entered. It looks like ZwrocPaczki may then still return that parcel with its old weight, so it could be sent with a weight the user removed. A parcel whose weight has been emptied should end the list of parcels that gets sent. I also want a test that types into the grid the way a user does and pins this down.

The parcels test simulates typing into the new row by hand. It sets CurrentCell, calls BeginEdit(true), sets EditingControl.Text, calls NotifyCurrentCellDirty(true) and then EndEdit. It then checks that ZwrocPaczki returns "Części" and "Dokumenty", that the second parcel has the default weight from Paczka_Waga_Wartosc, and that the grid has 3 rows. To cover the cleared weight, I need that same edit sequence again, this time on the "Waga" cell of row 1 with an empty string. The users DPD test is also being rewritten to type each account into a real DataGridView: user name, login, password and masterFID, and later a corrected masterFID. Copying five lines for every cell would bury the intent. So I am pulling the sequence into one internal static helper on this test class, which that other test can call by class name, and using it for the existing new-row entry as well. I am not setting the cell's Value directly in each test, because going through BeginEdit and EndEdit exercises the same commit path a real user triggers.

The new assertion clears the weight of the second parcel and expects ZwrocPaczki to return only "Części". This fixes the rule that an empty weight stops the read at that row. It is not just a skip, so any rows after it would be dropped too. ZwrocPaczki itself probably needs a change so that it stops when it reaches an empty weight instead of keeping a stale value; that still needs a look.